The Oklahoma return code sits under a namespace and class names that don't say "Oklahoma", so it is hard to find and maintain. It should live under the `OK` namespace. Its return calculation should be reachable as `CalculateSTOKReturn`, the name the form-type dispatch and the NOL page 2 form call. Running it must still show the busy dialog.

Today the calculation is a partial class, ZALMEVEXCalFrm511, in NorsaVo.ZentaNex.QuadaRia. Its entry point is a plain Calculate(). That method raises the busy flag and then starts a thread. On that thread, ApplicationStatusCheck blocks in ShowDialog on a jalriFenApplicationBusy window while the calculation keeps running. The callers expect CalculateSTOKReturn. The NOL page 2 form probably reaches into a MelvaVo calculation class instead of the Oklahoma one. I'll move everything to NorsaVo.ZentaNex.OK, rename the class to OLTSTOKAuditCalculations and rename the method. The busy window becomes jalriFenApplicationBusyDesign, and the scratch-pad reference becomes jalriFenStateScratchPad.

Every file declaring this partial class has to switch namespace and name together. If one lags behind, the compiler treats it as a separate class and its fields and helpers go missing. The form-type dispatch in the user control needs updating too, along with the using directives. A test should confirm that:
- the STRETURN path runs the calculation;
- the NOL form triggers the Oklahoma calculation;
- the busy dialog still appears and then closes.